RoadSegment keeps its own copies of position, link id, speed, source id and the lane-speed dictionary. SegmentProfile holds the same values as StartDistance, StartTick, EndDistance, EndTick and Counts. Because the values live on two separate objects, a write through one set of accessors is not seen through the other, and the two drift apart.

I want one object per segment. GetPosition/SetPosition, GetLinkId/SetLinkId, GetSpeed/SetSpeed, GetSourceId/SetSourceId and GetLaneSpeeds/SetLaneSpeeds should read and write the same values as those five SegmentProfile members. ComputeSpeedLimit, FindNearestNode and the lane-update methods should stay available on that object.

Today RoadSegment is a sealed class derived from LinkConnector. It declares its own backing fields, _Position, _LinkId, _Speed, _SourceId and _LaneSpeeds, and its constructor creates a fresh dictionary for _LaneSpeeds. It overrides ComputeSpeedLimit and FindNearestNode from the base. It also overrides Length, returning the last key of GetPolyline() with an empty setter. Since these fields are separate from SegmentProfile's _start_distance, _start_tick, _end_distance, _end_tick and _counts, nothing keeps the two in step.

I could keep RoadSegment as a wrapper that forwards to a SegmentProfile instance, or copy values across at known points. Both still leave two identities and a sync step that can be missed. Instead I'll make this file a partial of SegmentProfile. SegmentProfile's declaration then has to become partial as well. The accessors forward straight to the existing private fields, so the pairing is fixed in one place. The pairings are Position to start distance, LinkId to start tick, Speed to end distance, SourceId to end tick, and LaneSpeeds to counts. The names don't obviously match, so I'll leave a comment saying which value each pair reads.

SegmentProfile derives from LinkModel, not LinkConnector, so the override modifiers have to go, and the Length override goes with them. I still need to check whether anything relied on Length returning the polyline's end. The constructor disappears too, so I must confirm that _counts is initialised in SegmentProfile, or GetLaneSpeeds could return null. The kept methods call GetNodes, GetVertices, GetApproach, GetPolyline, UpdateSpeedMPS and UpdateIntervalPath. Those probably need to resolve on SegmentProfile or LinkModel, and that still needs a look. Any caller that constructs RoadSegment or treats it as a LinkConnector also needs updating.

A test should set each value through the Set methods and read it back through the matching SegmentProfile member, and the reverse. It should also assert that GetLaneSpeeds returns the same dictionary instance as Counts. Finally, it should confirm that ComputeSpeedLimit and FindNearestNode still produce the same results on a simple segment.